The player registry raises its playersChanged notification in two places: after a slot swap and after the locked update path. Each place repeats the same copy-check-invoke code. The duplication should be folded into one spot so the raising behaviour is defined once and stays consistent.

Right now both the swap path, which raises when GetPlayer(index) differs from previous, and the update path, which raises when changed is true after playersLock is released, each copy playersChanged into a local EventHandler. They null-check it and invoke it with null as the sender and EventArgs.Empty. The two blocks are identical. Any future tweak, such as a different sender or different args, would have to be made twice and could drift. I want a single private static helper that both call sites use.

The copy into a local is a deliberate part of the pattern, and I'll keep it. It avoids a race where the last subscriber unsubscribes between the null check and the invoke. I could switch to the null-conditional invoke, but keeping the existing form leaves the behaviour plainly unchanged. The update path's call still has to stay after the lock is released, as its comment requires. A test should check that subscribers fire exactly once per effective change on both paths, and not at all when nothing changes.